The bill-reading code and the stock-item parsing in TallyReader are hard to follow because of their local names. In the bills reader, the bill date is called `due` even though it is the BILLDATE and not the due date, the sign multiplier is called `expSign`, and the result goes into a throwaway variable before being returned. In the stock-item loop, the joined item description is called `user`. Rename these so each name says what the value is. Behaviour, output rows and filtering must stay exactly the same. This is a readability cleanup only.

The bills reader builds a `BillRow` for each BILLS node. It reads BILLDATE into a variable named `due`, then passes `due` as the bill date and `due?.AddDays(credit)` as the due date. That name is misleading: the value is the bill's own date, and the real due date is derived from it. `expSign` holds 1 or −1 depending on `flipSign` and is applied to the opening and closing balances. The "exp" prefix is unclear and suggests nothing about what the value does. The query result goes into `tentative` and is returned on the next line with nothing done in between, so the extra variable adds nothing.

I will rename `due` to `billDate` and `expSign` to `sign`, and return the query directly. The lambda body, the filter on non-empty ledger and bill names with a non-zero closing amount, and the `ToList()` stay as they are. A null BILLDATE still produces a null due date, because the `?.` stays in place, and the credit days are still passed through. In the stock-item loop, `user` holds the joined BASICUSERDESCRIPTION text, one entry per line with blanks dropped. I will call it `description`, matching the comment above it and the argument slot it fills. I considered leaving `due` alone and only adding a comment. A comment would not fix the call site, though, where `due` is passed as the bill-date argument.

These are purely local renames inside one method body and one loop, so nothing outside needs to change. Existing tests of bill parsing should pass unchanged. If coverage is thin, a test should check three things: the due date equals the bill date plus the credit days, a missing BILLDATE gives a null due date, and `flipSign` negates both the opening and closing amounts.